The command coordinator's upsert methods label undo history metadata with parameter names that misdescribe it. The "SoundTimeline" value is really the originating surface, not an action key. The naming should describe what each value means, and the sound split and replace callers must keep building.

Today the split path calls `_commandCoordinator.UpsertEvents` with `actionKey: "SoundTimeline"` and `actionDetail` carrying "Split sound" plus the event id. The single-event replace path calls `UpsertEvent` with `actionKey` and `actionDetail` carrying the caller's detail plus the id. "SoundTimeline" is not a key for one action. It names the UI surface the command came from. The coordinator's parameters are being renamed to say that. Because these callers use named arguments, they stop compiling until they follow the rename.

I only rename the arguments and keep the values the same, so the recorded labels and the single-command split behaviour stay as they are. The two methods probably no longer share a naming scheme. `UpsertEvents` still takes `actionDetail`, while `UpsertEvent` now takes `detail`. I need to check the coordinator's real signatures and update every other caller in the project. A test should confirm that split and replace still record the same source and detail text in the undo history.